The contact picture cache freshness check uses a hardcoded 28800-second literal in two places. Tuning the eight-hour lifetime means hunting down duplicated magic numbers, and they can drift apart. The lifetime should be defined once, in the shared contacts settings, and used by both checks.

Today, when resolving a contact picture, the code loads the stored picture and sends it straight to the UI only if it exists and its TimeStamp is at most 28800 seconds old. Otherwise the picture is queued for refetching. The same literal appears again in the second lookup, the one by reducedSourceId. Two copies of a bare number are easy to change in one place and forget in the other. This fits the wider cleanup of magic numbers into named settings, such as the attachment limit and shake repeat count. I'll reference Base.Contacts.CACHE_TIME_PICTURES in both comparisons.

A local constant in this class would also remove the duplication. I prefer the Base settings, though, because other code may need the same lifetime and the neighbouring constants already live there. The constant needs to hold 28800 so behaviour stays the same, and I still need to confirm it exists in Base.Contacts as a numeric type comparable to a double. The <= boundary stays as it is. A test should check that a picture exactly at the limit is still used and one just past it is refetched.